Program and wave rows loaded from a saved parameter file do not behave like rows typed in by hand. A loaded program does not run through its steps, and a loaded wave does not download to the instrument, even though the same rows entered directly work. Loaded rows should be given the same load current a new row gets, so that a saved setup can be loaded and then run or downloaded. Separately, a program CSV with a badly formed line should fail cleanly with the "file format is incorrect" message and leave no partial rows behind.

When the parameter file is read back, each program row gets its set voltage, current, power and delay written into cells 1 to 4 of grdProgram. Each wave row gets its slope and delay in cells 3 and 4 of grdWave. Cell 5, the load current, is never written for either grid, so a loaded row keeps an empty load-current cell where a new row would have a default. Run and download probably check or send that cell, and an empty one stops them. The CSV import has a related gap. When a line has the wrong number of fields it shows the message and returns false, but the rows already added stay in the grid and the reader stays open.

The load current is probably not kept in the saved file. Rather than extend the file format, I will fill the cell with the value a fresh row gets, colProgramLoadCurrent.MaxValue and colWaveLoadCurrent.MaxValue. That keeps a loaded row and a new row the same. For the program grid the value only applies when FCurrentDeviceFunction.bLoad is set, because the load column only matters then. The wave grid fills it every time. For the CSV failure I will clear the grid's rows and close the reader in both field-count branches before the message is shown.

The tests need to cover both paths. In the existing bad-CSV theory I add a program case whose first line after the header is valid ("1,1,50,1,0.5") and whose second is short ("1,2,3"). That way a partial row really is added before the failure, and the expected text is the incorrect-format message. I also put the window online in that test. The grids probably depend on the device function, and bLoad is part of that, so the online state should come first.

The new test sets the instrument to a known state (VOLT 1, list output off, sequence 1 with zero steps). It then builds two program rows at 5 V and 7 V and one wave row at 10 V, picks a single run, saves, saves to XML and loads it back. It should show the program really ran by waiting for VOLT? to reach 7, then for FProgramThread to clear, allowing up to 30000 ms. The wave download must report only "Download finished.". Recalling sequence 1 should then report one step at 10 V. If the load current were still missing, either the voltage wait or the download check would fail.